When a light with dynamic shadow renderers is disabled and then enabled again, each face's trigger child gets another MeshCollider and Rigidbody. Duplicate components pile up on every toggle. Reactivating a light should leave exactly one trigger collider and body per face, as on first enable.

Right now OnEnable in AdvancedLightDynamicTrigger always calls AddComponent, once for a MeshCollider and once for a Rigidbody. OnEnable runs on every reactivation, not just the first, so each toggle stacks another collider and another body on the same GameObject. The collider kept in meshCollider gets overwritten, and the earlier ones stay behind as extra triggers. I want OnEnable to be idempotent. I will reuse meshCollider when it is already set, and look up an existing Rigidbody with GetComponent before adding one. Then I reapply convex, isTrigger, the frozen constraints and useGravity every time, because reapplying them costs nothing. Moving the AddComponent calls into Awake would also work, but a guarded OnEnable keeps the setup in one place.

Separately, the parent AdvancedLightDynamicRenderer makes new trigger children whenever it is enabled. Its teardown needs to destroy the old childTriggers, or their GameObjects will pile up the same way. A test should toggle the light and assert that each face has one trigger.